The ready-for-run and complete-run work in ControlAdapter, and the async timer callback, fail when they run a second time on the same reused pool thread. The reason is that setting Thread.Name again throws. These callbacks must keep running reliably no matter which thread picks them up.

Today ThreadDoReadyForRun, the complete-run routine and AsyncOnTimer all assign Thread.CurrentThread.Name unconditionally on entry. In .NET a thread's Name can be set only once; a second assignment throws InvalidOperationException. These methods probably run on thread-pool threads, so whenever a pooled thread that already carries a name picks up another of these work items, the assignment throws. That happens before the real work, which breaks the run. In ThreadDoReadyForRun the assignment also sits outside the try block, so the exception escapes entirely.

The simplest fix is to name the thread only when its Name is still null. The cost is that a reused thread keeps the name of its first work item, which only matters for diagnostics. I say so in a comment so nobody "fixes" it back. Wrapping the assignment in a try/catch would also work, but a null check is cheaper and clearer. Dropping the naming altogether would lose debugger labels on the first use. The timer helper has the same flaw, so it gets the same guard. A test should call the same method twice on one thread and check that it does not throw and that the first name stays.